Tidy up the WebDAV sync code without changing what it does. Collection discovery, the href list in the multiget request body, and the conditional DELETE each carry redundant temporaries or hand-written duplicate logic. The href escaping should match how other XML text is escaped. A server test also builds values it never uses. The goal is leaner, easier-to-read code with identical requests and results.

In the PROPFIND response loop, `find_propstat` returns into `xpp`, which is null-checked and then copied into `xdp` only to look for the `collection` child. I can assign straight to `xdp` and drop the alias; the `continue` paths stay the same. In the delete routine, the If-Match branch stores the converted status in a local and returns it, while the else branch returns the same expression directly. I can make both branches return directly. The request, headers and returned code do not change, though the two branches now differ only in setting `rh0["If-Match"]`.

The multiget body builds each `<D:href>` with an inline chain of Replace calls for `&`, `"` and `<`. I want that to go through `xml_text` so one routine does the escaping. Before relying on it, I need to check that it does `&` first and covers at least those three characters, so the body stays the same. The comment above still fits. In the server test, `hrk` and `st2` are never read and can go. A test should check that hrefs containing `&`, `"` and `<` still come out escaped the same way in the request body.